Some adapters report instrument categories and order sides under names our shared enums don't recognise: "StockIndex", "SINGLESymbol" and "OptionsSeries" for categories, and "Offer" for the sell side. Parsing those feeds fails or misclassifies instruments. These spellings should map to the existing canonical values.

The instrument-category enum already carries many alias members that point at canonical values, such as Fut = Futures, Spd = Combination and STOCK = Stock. The side enum does the same under the "names the adapters spell differently" comment, with Bid = Buy and Ask = Sell. So names coming from an adapter probably resolve through something like Enum.Parse against these members. A spelling with no alias therefore can't resolve. I add StockIndex as an alias of Index, SINGLESymbol of Options, OptionsSeries of Combination, and Offer of Sell. Treating an options series as Combination and a single symbol as Options is my reading of what these adapters mean, and it should be confirmed against their feeds.

Aliases keep everything in one place and avoid per-adapter translation code. The cost is that ToString on an aliased value may return any member that shares the same number. Any code that formats these enums for output should be checked for that, and it probably already has to cope with it given the existing aliases. I also need to check that no existing member name collides. A test should parse each new name and assert that it gives the expected canonical value.